The two selection-change handlers in the data view settings form name the same value differently. One calls it iType and the other eType, although both hold the interval type read from cbType. The handlers should use one clear, matching name so they read consistently and are easier to compare and maintain.

cbType_SelectedIndexChanged and cbYearSection_SelectedIndexChanged both call TimeIntervalTypes.FromIndex(cbType.SelectedIndex) and switch on the resulting IntervalTypes value. One stores it in iType and the other in eType. The prefixes look like leftover Hungarian-style shorthand and add no meaning. Having different names for the same concept in sibling handlers makes a reader wonder whether they hold different things.

I am renaming both locals to intervalType, which describes what the value is. I could pull the FromIndex call into a shared helper or property, but that is a structural change, and all I need here is a naming cleanup. Each variable is local to its method and used only in its switch, so nothing else in the file or project needs to change. Behaviour stays identical, and the existing builds and tests are enough to confirm it. No new test is needed for a pure rename.